Session lookups in the thumbnail code and in the web user helper wrap their string keys in redundant parentheses, as in Session[("Thumbnails")] and Session[("User")]. This is harmless at runtime, but it reads oddly, is inconsistent with ordinary C# indexer style, and invites readers to wonder whether the grouping means something. The session access should be written plainly, with no change in behaviour: same keys, same casts, same caching and user-creation logic.

The thumbnail routine checks the session Hashtable under "Thumbnails" for a key made from the lower-cased filename, a hyphen, and the invariant-culture thumbsize. On a hit it saves the cached Bitmap straight to the response. On a miss it builds the thumbnail, adds it to that Hashtable, then saves it. Each of these three session accesses writes the key as ("Thumbnails"). The parentheses only group a string literal, so they have no effect. The same pattern appears in WebUser.Current and WebUser.Create with ("User"). I will drop the parentheses in all of those places. I am not pulling the repeated key expression into a local variable or adding a constant for "Thumbnails" or "User". That would be a worthwhile follow-up, but it goes beyond a purely cosmetic cleanup, and I want the result to be obviously equivalent.

The key strings stay exactly the same, so values stored under the old spelling remain reachable, and nothing else in the project should need touching. Other Session[(...)] usages are worth a quick search to keep the style consistent. The existing behaviour around a missing "Thumbnails" entry, where the cast would yield null and the ContainsKey call would fail, is left as it is. Since compiled behaviour is identical, a test only needs to confirm two things. First, the thumbnail cache still hits on a second request with the same filename and size. Second, WebUser.Create still creates a user only once per session.